The login tests carry their own private helper to open the login screen the way the program does at start, and it duplicates what the shared UI test module's Login already does first. Other tests cannot reuse it. I want that bare "show login" step available from the shared module so tests stop copying it.

Right now the shared Ui module's Login(code) gets Form2 through Forms(), shows it, puts the code into rollTbox, clicks Button1 and asserts that no messages appear. LoginTests has its own private ShowLogin that does the first two steps only. It needs that because several tests must stop before the click: counting down wrong tries, the empty code, key filtering in rollTbox, and the start-up that finishes an update. So the same open-and-show logic lives in two places, and any other test class would need a third copy.

I'll move the bare step into the Ui module as a Friend ShowLogin and have Login call it, so there is a single place that knows how the login screen comes up. I'd rather not give Login an optional "don't click" flag, since the callers need to do different things between showing and clicking. LoginTests then loses its private copy and calls Ui.ShowLogin, including inside Ui.Answering for the update case. The existing tests should behave as before. Since Friend is assembly-scoped, I should check that the test class sits in the same assembly as Ui.